Multi-page image conversion is loading the wrong pages. The loops and the single-page paths ask ImageXpress for page indexes starting at 0, but the library numbers pages from 1. Conversions should load every page of a document, in order, from the first page to the last.

Right now the paged conversion methods, including PerformImageConversionPaged for streams and its file-name counterpart, loop i from 0 while i < numOfPages. Each i goes to ImageX.FromFile or ImageX.FromStream as the page number. A comment even states that the indexes are zero-based. The single-page paths in the related file pass 0 as well. ImageXpress treats the page argument as one-based, so index 0 is not a real page, and a zero-based loop ends one page short of the last. The fix is to loop i from 1 while i <= numOfPages, update the comment, and pass 1 in the single-page loaders.

I am keeping the loop count unchanged and changing only the range. Adding 1 at each call site would be more scattered and easier to get wrong. The stream path rereads the same stream for each page, so the stream still has to stay open through the whole loop. Other callers that compute page numbers probably need checking for the same off-by-one. A test should convert a document of three or more pages and check two things: exactly numOfPages pages are produced, and the first and last pages match the source. A single-page document should also convert correctly.